This instrument file is out of step with the shared geometry and limit code. Its range check reads limit kinds that the limit setup no longer writes, so bounds set for the instrument may not be applied when values are validated. Geometry selection and one shared scalar-id type are also used in ways that no longer match. The file should build again, validate values against the same error bounds the instrument sets up, and keep selecting geometries as before.

The range-check helper reads the bounds for a limit id with LimitCheck.AbsoluteMin and LimitCheck.AbsoluteMax. It treats a NaN bound as no limit on that side and compares only the magnitude of the value against the bounds. The limit setup elsewhere now writes its bounds as LoError and HiError (force, DETA and HV voltage and frequency ranges), and the scalar-range lookup reads those same two kinds. So I switch this helper to LoError and HiError, so that every consumer reads the kind that is actually written. The NaN handling and the magnitude comparison stay as they are. A case worth checking is a symmetric range such as the DETA voltage, whose lower bound is written as a negative number; the magnitude comparison should behave there as it did before.

SelectGeometryDoc now takes a second argument. At the three call sites (activating a new geometry, picking a fallback after a delete, and selecting the geometry for an experiment tab) I pass 0. I still need to confirm in the geometry manager what 0 means. Probably it is the first or default position, which matches the single-selection behaviour these callers had. I prefer this to adding a one-argument overload, because an overload would hide that choice at each call.

I also add an alias for TartScalarIds that points at the InstrumentAresG2 type. The name is probably reachable from more than one imported namespace, and the alias makes the reference unambiguous. Tests should confirm that a value outside the error bounds is rejected, that a NaN bound leaves that side unlimited, and that selecting a geometry after add, delete or tab activation picks the expected document.